The stage map scene (scene 1) has no way back to the world map. A player who opens an island's stage map is stuck there. Add a button labelled "World" on the stage map that returns the player to the world map (scene 2).

The GameMapScene build currently creates the scroller, the map, the stage prefab, the stage pop-up and the notice text. Nothing on it leads back to the world map. SceneChangeButton already does the scene switch, but its sceneToGo field is private and can only be set through setSceneToGo. That setter is probably meant to be called at runtime, not while the scene is being built. I'll make sceneToGo public and document that a scene can set it for a tapped button. Then the builder can set it to 2 directly.

I'll make the button with Make.Button<SceneChangeButton>, name it "WorldMap" and put it in the top-left corner at -7.5, 4.2. That keeps it on the same line as the notice text at 0, 4.2. I'll set its z to -2, probably so it sits in front of the scroller and the map and gets the taps.

The map test that opens an island should then tap WorldMap and assert that the loaded level is 2.